The equipment enhancement screens (magic enchant, enchant cancel, transcend) and the combine screen each build their request packets by hand and fill in the fields themselves. What a target means (a hero's slot + 1, or a bag item UID when the character TID is 0) is written down nowhere. These requests should go through the network manager, as other requests do, so the UI stops depending on packet layouts.

Right now EquipEnhanceMagicUI creates a JPPacketEquipmentCancelReq or a JPPacketEquipmentMagicalReq itself. It sets m_CharacterTID to 0, m_Target to m_iEquipUID, and either m_OptionIndex or m_MagicalType, and then calls the generic JCNetworkManager.Instance.Send with OnMagical. EquipEnhanceTranscendUI and EquipCombineUI do the same for transcend and material making. Every caller therefore has to know the field names, and the rule for the target lives only in the callers' habit of passing 0 with a bag UID.

I'll put typed senders on the partial JCNetworkManager next to the matching Recv handlers. Each takes the callback plus plain ints, fills the packet, and calls base.Send. That keeps packet construction in one place. I'm choosing this over a shared helper in UIBase because the network manager already owns the receive side of these same packets. The doc comment on the magical sender is the place to record the target meaning, and the cancel and transcend senders can refer back to it. The callers keep passing 0 for the character TID and keep setting m_bWaitServer before sending, so behaviour should not change. The main thing to check is that each packet's fields still carry the same values as before, which a round-trip test could confirm.